The equipment description window has two problems with drop-source stage paths. When I open a stage from one of the paths and then come back, the combine view is not restored as it should be. Also, when some of an item's listed stages are not displayed, the path slots that are shown appear to point at the wrong stages. Clicking a path should open the stage it shows, and coming back from a stage should restore the combine view.

In InitWindowDetail, m_needRecovery is set to false at the very top, and the later check `if (m_needRecovery)` comes after only a few unrelated setup steps. So the flag is always false by the time it is checked, and InitCombainRoot(true) never runs, even after a stage-path click sets the flag. I will clear the flag inside that branch instead, just before calling InitCombainRoot(true). The flag is then used once and reset, and the window still does not restore the combine view when it opens normally.

The path list has a second problem. m_copyIDLs takes the list returned by GetCopyLsByItem as it is. In the loop, a stage that fails the display condition is skipped, and only shown stages advance num2. Slots are numbered by num2, but m_copyIDLs keeps every id, so after a skip the slot indices and the list indices no longer match. The click handler probably reads m_copyIDLs by slot index, so it opens the wrong stage. I will drop skipped ids from the list, decrementing j so the loop does not skip the next entry, so the two stay aligned. Because this edits the list, I will first copy it into a new List<int>. Otherwise I could be changing a list that PackSys keeps and hands out again. A test should cover an item whose first stage is skipped and check that slot 0 opens the second stage. It should also check that opening a stage and returning restores the combine view exactly once.